When a scan fills the box while an order is still loading, or when sending the box data fails, the scanner rolls back the piece so it can be scanned again. That rollback always undoes exactly one slot. A single scan can count for more than one slot, so the counter stays too high and extra history rows, pending records and defects stay behind. The box then ends up in a state that no longer matches what was scanned. The rollback should undo everything that the last scan added, however many slots it took, so that rescanning restores a consistent box.

Both rollback paths share the same shape. One runs when `_procesandoOrden` is true. The other runs in the `else` branch after SendData fails. Each one hides the WO inputs and re-enables `txtCodigo`. It then does `con--`, refreshes `lblContador` and `labelSNP`, and removes the last entry from `listHistorial`, `registrosTemporales` and, when inspection is on, `registrosDefectos`. Each removal is guarded by a single `if (Count > 0)`. The comments describe this as undoing "the last" of each and leaving the box one short of SNP.

The trouble is that a scan is not always one slot. The code already has `amountL02`, which is probably the number of slots the current scan contributed. When that value is above one, the scan raised the counter and appended several rows to each list, but the rollback takes only one of each back off. The counter, the visible history and the pending and defect records drift out of step. A rescan then double-counts the part that was never undone.

I want the rollback to mirror whatever the scan added, so it should use `amountL02` directly. I will change `con--` to `con -= amountL02` and turn each single-shot `if` into a loop that runs up to `amountL02` times. Each loop keeps the existing `Count > 0` check as part of its condition, so it stops early if a list holds fewer entries than expected instead of throwing. I could pull both blocks into a shared helper, since they are near copies, but that is a wider refactor than this fix needs. For now I will make the same edit in both places and update the comments in each. I am leaving the existing body inside the history loop as it is, so whatever it does per removed row now runs once per slot. I still need to check that this is right for every row and not only the last one.

There are edge cases to watch. If `amountL02` is ever zero, nothing is removed and the counter does not move, which seems acceptable but is worth confirming. The guard only covers the lists, not the counter. If `amountL02` were larger than what the scan actually added, `con` could go lower than it should, so I should check where `amountL02` is set and make sure it holds the current scan's slot count at this point. The `ngtotal`/`oktotal` resets and the defect removal gated on `ensam_inspeccion`/`inspeccion` keep their behaviour.

A test should trigger each rollback path, one with `_procesandoOrden` set and one with SendData failing, using a scan where `amountL02` is greater than one. It should assert three things: the counter drops by exactly that amount, each of the three lists shrinks by the same amount, and a list with fewer entries empties without an exception. A case with `amountL02` equal to one should behave exactly as before.